Picking up a power-up or coin can pay out twice. This happens when physics reports the same contact more than once before the entity's removal is flushed. Each pickup should reward exactly once, so that money, score and score events match what the player actually collected.

Today GotPowerUp returns early when p.Released is set or the stage is Finished. It then calls powerUpList.RemoveLater(p) and applies the power-up. GotBonus probably has the same kind of guard before bonusList.RemoveLater(b). The removal is deferred because these handlers can run while the lists are being iterated. That means Released is probably only set when the removal is flushed. A second report in the same step passes the guard and grants the reward again: another IncMoney and another OnBonusScore, or a second ApplyPowerUp.

The existing Released check is the natural guard, so I want to release the entity at once, right after queuing its removal, instead of adding a separate "collected" flag. Two things still need a look. Release must be harmless when the deferred flush later handles the entity, and ApplyPowerUp must not depend on the entity still being unreleased. I'll also update the comment. The bonus test should call GotBonus twice on the same coin and assert that the score and the heard events show only one special bonus plus the later 50.